When measurement data is imported, date/time cell values are only partly cleaned up. A time past the half second moves up, but 12:00:00.500 and anything below keeps its fraction. Times should be rounded to the nearest whole second, with the half second rounding up.

Right now the import reads dt.Millisecond. Only when it is above 500 does it add a second and subtract those milliseconds. So 12:00:00.500 and 12:00:00.300 keep their fractions, leaving the imported times misaligned by up to half a second. dt.Millisecond also ignores ticks below one millisecond. Even a value that gets rounded up can still carry a leftover sub-millisecond fraction.

I'll work in ticks instead. I take dt.Ticks modulo TimeSpan.TicksPerSecond and strip that remainder. Then I add a second if the remainder is at least half of TicksPerSecond. This covers the exact-half case and sub-millisecond residue in one step. As before, the cell is only written when there is a fraction, so whole-second values stay untouched. Tests should cover 12:00:00.700 and 12:00:00.500 becoming 12:00:01.000, 12:00:00.300 becoming 12:00:00.000, and a value with sub-millisecond ticks ending on a whole second.